Several endpoint and printing files spell out full namespaces for common framework types, such as `Microsoft.Extensions.Configuration.IConfiguration` and `Microsoft.AspNetCore.Builder.WebApplication`. Nearby code in the same files uses short names for types like `ILogger<T>`. The long names make endpoint signatures noisy and the style inconsistent. The printer-type detection also keeps an upper-cased name in a variable called "lower", and a comment has to apologise for it. I want these files to read cleanly and consistently, with identifiers that say what they hold. Behaviour, routes and responses must stay exactly the same.

In the WhatsApp proxy endpoints, every handler lambda takes `Microsoft.Extensions.Configuration.IConfiguration`: status, qr, session restart, session logout and send-receipt. `GetWhatsAppServiceUrl` takes the same fully qualified type. The extension method's receiver is written as `Microsoft.AspNetCore.Builder.WebApplication`. The send-receipt handler already takes `ILogger<EscPosReceiptBuilder>` unqualified, and the file calls `app.MapGet` and `app.MapPost`. So the logging namespace is already in scope, and the builder namespace probably is too. The long forms add nothing but noise. The receipt preview endpoints use the same fully qualified `WebApplication` and `IConfiguration` in `MapReceiptPreview` and in a `GetRequiredService` call, and `UniversalPrinter` does the same with its optional `ILogger?` parameter.

I plan to shorten these to `WebApplication`, `IConfiguration` and `ILogger` rather than keep the full names or add aliases. The code elsewhere already relies on short names, so this matches the prevailing style. Before trusting it, I need to confirm that `Microsoft.Extensions.Configuration` is actually in scope in each file. It probably comes from the web SDK's implicit global usings, but if it doesn't, each affected file needs an explicit using. I also need to check that no project type called `IConfiguration`, `WebApplication` or `ILogger` makes the short name ambiguous or binds to the wrong type. The compiler should catch that, but a same-named interface in an imported namespace would still be worth ruling out.

In `UniversalPrinter`, the detection code upper-cases the printer name with `ToUpperInvariant` but stores it in `nameLower`. The comment warns that the name is misleading. I will rename the variable to `nameUpper` everywhere in the dot-matrix and inkjet/laser checks and trim the comment to its real content: the patterns must be upper case, and a null name becomes empty and resolves to "EscPos". The match strings themselves stay untouched, so classification results do not move.

None of this should change runtime behaviour. The route strings, the configuration key `WhatsApp:ServiceUrl` and the 400 validation order in send-receipt all stay as they are. A successful build is the main check. Existing tests should cover that the WhatsApp proxy routes still answer, that receipt preview still renders HTML, and that printer-name detection still maps names such as a "TM-U" model to "DotMatrix" and a LaserJet to the inkjet/laser group.